Saving a quote with no customer selected still goes down the save path. It can create a new quote record and use up a quote number even though the user then only sees the "no customer" message. Nothing should be written and no number should be used in that case; only the message should appear. Separately, each line item's "ship cost edited" flag is saved from the line's shipping cost instead of its own value. This corrupts that flag on every saved line, for both new and existing quotes.

The save routine in frmQuote builds its SQL and then branches on whether the quote is new. When bQUOTE_OPEN_ID2 is "0", or bQuoteExists is false, it takes the "NEW document" path, which inserts the header and the grid lines. Otherwise it goes to the update path. Earlier validation sets sErrorType, and "C" evidently means no customer was chosen. The branch does not look at sErrorType at all, though, so a quote with no customer still runs the insert logic. That probably allocates a quote number, and only afterwards does the message code further down tell the user something is wrong. The result is a stray record or a burned number for an action the user believes failed.

I want the guard as the first arm of that same If chain. When sErrorType = "C", I set bSUCCESS to False and do nothing else, and the existing message handling later in the routine still runs. An early Exit Sub would also stop the save, but it would skip that message handling and any cleanup after the branch, so it is the wrong choice. Wrapping the whole routine is far more invasive than adding one ElseIf. Putting the check ahead of both the new and the update branches also means an existing quote whose customer was cleared is not updated. That matches the requirement that nothing is saved. I need to confirm that the later message code keys off sErrorType or bSUCCESS and not off whether an insert happened. I also need to confirm that no code after the branch assumes a quote ID was assigned.

The second fault is a copy-paste slip. sInvQuote_ShipEdit checks bShipEdit for DBNull but then reads nShipCost. So the saved "ship edit" flag becomes the shipping amount, a number such as 12.5 written where a boolean-like value belongs. The same line appears twice, once in the new-document loop and once in the update loop, and both need to read bShipEdit. The DBNull fallback stays "0". The value comes from ToString on the column, so I should check that whatever consumes sInvQuote_ShipEdit accepts "True" and "False" if bShipEdit is a Boolean column. If the column is numeric it will be "1" and "0". This is worth a look at how the SQL is assembled.

Edge cases: sErrorType set to codes other than "C" keeps its current behaviour, because I am only intercepting the no-customer case. A row whose bShipEdit is DBNull still saves "0". A row whose bShipEdit is false while nShipCost is nonzero is the case that was previously wrong, and it now saves false.

Tests should cover three things. First, saving a new quote with no customer leaves the quote table and the number sequence unchanged, leaves bSUCCESS False, and still shows the message. Second, the same holds for an existing quote whose customer has been cleared. Third, for both the insert and update paths, the stored ship-edit flag matches the grid's bShipEdit, not nShipCost, using rows where the two differ.